The protocol handling code that walks node paths and processes copy and insert commands uses throwaway names such as `tmp` and `tmpPath` for values that carry real meaning. One is the child node found while descending a path. The other is the path of the node that was actually inserted, which is the path sent out in the "*" insert notification. The generic names make it harder to see what is sent to listeners and why. I want these locals to have descriptive names, with no change in behaviour or in the messages produced.

In the path-walking loop, when `subpath` is null the code calls `node.GetChild(nodeName)` and stores the result in `tmp`. If that is non-null it advances `node` to it, and otherwise it falls into the else branch. The variable simply holds the child found at this path level, so `child` is the honest name. The copy handling and the insert handling each have two branches: one for insertions that take no reference sibling, and one for "after"/"before". All four compute `tmpPath` by taking the request path, dropping its last level and appending the name the inserted node actually received. That value goes into the `PlainTalkMessage` queued for "*". The nearby comment already explains why: `InsertChild` may rename the node, so the path in the notification must reflect the real name.

Calling that value `tmpPath` hides the one fact the comment stresses. `insertedPath` says directly that this is the path of the inserted node rather than the path the client asked for. Readers of the copy branches and of the insert branches, which use `copied.Name` and `parent.Name`, will then see the same concept named the same way in all four places.

I could pull the repeated `RemoveLastPathLevel().AddPath(...)` expression into a helper. But that changes structure, not just naming, and the four call sites use different message indices (`msg[3]` in the copy branches and `msg[2]` in the insert branches), so a helper would need an extra parameter and gain little. A related oddity is that in the insert branches `parent` is reassigned to the newly inserted node. It would read better with its own variable, but that touches more than naming, so I leave it alone and keep this a pure rename.

The renames are local to each branch, and each branch is its own block, so the same name in sibling branches does not collide. I still need to check that `child` and `insertedPath` are not already declared in an enclosing scope of those methods, since C# rejects a local that shadows an outer local. Nothing else should need to change. The message argument order, `msg` indices, `XmlBuilder` calls and `where` handling all stay exactly as they are.

No new test is strictly required, because behaviour is identical. Any existing tests covering copy and insert should keep passing. The property worth pinning down, if not already covered, is that when `InsertChild` gives the node a different name than requested, the queued "*" insert message carries a path ending in the actual name, for both the no-sibling and "after"/"before" forms.